Several plug-in test suites each launch the stub Host under mono on their own. Each one works out the repo root and build configuration folder, builds the quoted argument string, pipes commands followed by QUIT, and reads the output. The copies have already drifted apart. One never redirects stderr, and the paths are built in different ways. I want one shared, consistent way to run the host from these tests.

Today HostLoadsThePlugInAndRunsItsTestCommand builds its own ProcessStartInfo for "mono". It takes the root from BaseDirectory plus "../../../../" and takes the configuration folder name from the last segment of BaseDirectory. Then it quotes Host.exe and 012_VelleVel/bin/<cfg>/VelleVel.dll, writes "smdebug\nQUIT\n", concatenates stdout and stderr, and asserts the process exits within 60000 ms. The PelviraArchitecture and McSpec tests do the same with small differences. McSpec uses its own Root and Path.Combine and reads stdout only. Fixing any of this means editing every copy, so I'll move the launch into a shared HostProcess helper. Bin(project, dll) resolves the plug-in path, and Run(input, …, dll) returns the combined output.

The call sites pass only the commands, without the trailing QUIT. That means Run probably appends QUIT itself, and that needs a look when I write it. The middle argument is null in every call here. Its meaning needs defining in the helper, perhaps as an optional extra input. Run must keep the wait-for-exit check so a hung host still fails the test. It must also drain the output streams before waiting, so the host does not block on a full pipe. The McSpec test asserts StartsWith("Command: ") and DoesNotContain("error"). Adding stderr to its output could change those results, so I'll recheck that test after the switch. The existing assertions against "Cannot load", "Unknown command" and "; error" stay as they are.